Toolbar view choices do not survive a restart. If I turn off toolbar captions or switch to large icons from the View menu, the next start brings back captions and small icons, even though the status bar choice is remembered. The menu's check marks may also disagree with what the toolbar actually shows. Both toolbar choices should be kept for the next start, just like the status bar, and the menu should match the toolbar. Hiding and showing the log pane repeatedly should also keep working without losing its contents.

During startup, the main form calls ConfigMenu before ConfigToolbar, with a few unrelated setup steps in between. ConfigMenu probably reads the stored view settings and applies them: captions on or off, small or large icons, and the matching menu checks. ConfigToolbar runs afterwards and sets the toolbar's own default look. That would wipe out whatever the menu had just restored. The status bar is not touched by ConfigToolbar, which is probably why it survives a restart while the toolbar choices do not.

The simplest fix is to change the order. ConfigToolbar should run first, just before ConfigMenu, so the stored view is applied last and stays. A comment there should say why the order matters. The other option is to make ConfigToolbar read the stored settings itself. That would put the same logic in two places, and the menu checks could drift from the toolbar again. I still need to check that nothing between the old and new positions depends on the toolbar being configured late. The MainToolbar_Resize call is the one to watch, and moving ConfigToolbar earlier should only help it.

The existing test toggles the status bar, checks the log, and then restores the setting by hand. That mixes two concerns, and it does not cover the toolbar at all. I want to split it into two tests. The first opens a main window and records the view. The view is the status bar flag, whether the first toolbar button has text, the Show Captions check, the toolbar image width, and the Large icon check. The test then flips all three choices through the same handlers the menu uses and records the view again. A second window is opened, and its view must equal the changed one. That second window then switches everything back, so later tests start from the defaults. The test should also pin the expected strings: "True TrueTrue 16False" before the changes and "False FalseFalse 32True" after them. This makes any mismatch between a check mark and the toolbar visible. It also depends on the defaults being in place when the test starts.

The second test sets DisplayLog to true first, so the log is definitely showing. It keeps the level checks: with the level at BASIC, a BASIC error appears as "Error: shown" and a DEBUG message is filtered out. It then calls ToggleLogView four times, waiting a little after each call. After each toggle it asserts that the LogTab's parent exists and is visible only when it should be. Four toggles bring the log back to shown.

At the end, the logged text must still be there. That catches any rebuild of the pane that loses its contents. I still need to check whether the log toggling has its own fault or only needed this coverage.